Several local variables in the clock window code have names that say the wrong thing. In the preview setup, the client rectangle is called Bounds and the window rectangle Finder. In the color-channel click handler, the preset values are called maxA and maxRGB, although they are snap targets and not maximums. The cursor position is a bare "a", and the font name in FontWithPattern is called "line". These names make the code hard to follow and invite mistakes. The variables should be renamed to say what they hold. Behaviour must not change.

The preview setup reads two rectangles from PreviewWndHandle. GetClientRect fills one called Bounds, and GetWindowRect fills one called Finder. The comment above them says that position comes from the window rectangle and size comes from the client rectangle. The code follows that rule: Top and Left come from Finder, Width and Height come from Bounds, and the HwndSourceParameters use the Bounds height and width. The names do not match the comment, though, so a reader has to map Finder to "window" and Bounds to "client" in their head. I will call them windowRect and clientRect. Then the comment and the code use the same words, and any swap between the two stands out.

In the color handler, the comment says a click snaps a channel to a preset. Alpha becomes 5 for the pattern group and 255 otherwise. R, G and B become 0 for the background group and 120 otherwise. The variables are named maxA and maxRGB, but 0 and 5 are clearly not maximums, so the names mislead. presetA and presetRGB match the comment's own word. The switch on the last character of name keeps assigning the same values. Only the identifiers change.

PointerMoved stores System.Windows.Forms.Cursor.Position in "a" and then builds a WPF Point from it. I will name it "position". The delta logic against _oldPointerPosition stays exactly as it is. In FontWithPattern, the result of ShownFont is a font name, but it is stored in "line", which is easy to confuse with the lineField parameter. Renaming it to "font" makes the StartsWith("GarvaTo") check and the case-insensitive EndsWith("pattern") check read correctly.

Other places in the project use similarly unclear names and should probably get the same treatment:
- a Popup pattern variable called "list"
- the TEXT and SPACES buttons called b and l
- a Thickness called "button" and a loop index called "margin"
- file_name
- a tuple field called Hide whose column actually says what a value puts in a place
- "o" and "video" for the navigate and hidden flags

Each of these renames is local to its scope. The exception is the tuple element Hide, which is used in several expressions and its comments, so every use of it needs the new name. I also need to check that no new name collides with a member. Top, Left, Width and Height are window properties, but windowRect and clientRect do not clash with anything.

Nothing about behaviour changes, so the main check is that the build succeeds and the preview window still gets the same position and size. The existing behaviour for color snapping, pointer-move detection and pattern-font detection should stay pinned. A test could assert that clicking the A detail of the pattern group sets alpha to 5, that the background group's R goes to 0, and that a font ending in "Pattern" in any letter case counts as a pattern font.